Several local variable names in the gameplay scripts are misspelled or vague, which makes the code harder to read and search. In PlayerController, the power-bar code calls a remote player `obj`, and the network sync code spells a received value `reciveColor`. Similar problems exist in other files, such as a `planetBuildinglList` field and a `targerVector` local. Rename these to correct, descriptive names without changing any behaviour.

In PlayerController, the loop that builds the power ratio bars checks whether `unit.Key` is a `Photon.Realtime.Player`. It casts the key into a local named `obj` and reads `playerPair[obj].powerColor` into `objColor`. It then sets the bar's image color, owner and name, and appends a colored `NickName(percent%)` entry to `planetPowerPercentText`. I am renaming these to `player` and `playerColor`, since the cast has already told us the variable is a player and `obj` hides that. In `OnPhotonSerializeView`, the receiving branch reads a Vector3 into `reciveColor` and builds `syncColorData` from it. I am correcting the spelling to `receiveColor`. All of these are locals, so every use sits inside the same block. The read order from the stream (color, then metal, gas and nuclear counts) must not change, or the sync breaks.

The same cleanup applies elsewhere. `Tool.RpcUploadInfo` has a Hashtable named `h`, which becomes `changedProps`. `targerVector` becomes `moveVector`. `CanvasQuestReminder` is a WarningUIController, so it becomes `warningUIController`. The public list `planetBuildinglList` becomes `planetBuildingList`. That one is not a local, so every reference has to change with it, including SkillTests and probably scene or script callers. I also need to check whether it is serialized, because a renamed Unity field can lose inspector data. The existing skill tests should still pass once they use the new list name. That confirms behaviour is unchanged.